Dialog code calls GetBehaviour() and Instance() as methods, but the base classes now expose them as properties. This chat dialog wrapper no longer compiles against that API. It should use the property form so it builds again and matches the other dialogs.

This chat dialog class forwards every call to its behaviour object. Examples are AddMessage, IsChannelVisible, AppendText, SendToChannel, PostText and FormatMessage. Each one invokes base.GetBehaviour() with parentheses. The base class accessor is moving to a property, and the same switch is happening in the joystick dialog and in callers of DlgDynamicBase<...>.Instance. So the call syntax here stops compiling. I am not adding a method shim next to the property, because that would leave two ways to reach the same object. Instead, each call site changes to the property form, and the forwarded methods, arguments and return values stay as they are.

Each method should behave exactly as before. It should still reach the same behaviour instance and the same target methods, such as SetChannel, TrySetStyle and GetChannelName. Several other files make the same call-site change. I still need to search the rest of the project for any remaining GetBehaviour() or Instance() call sites. A build is the main check. A light test could send a message through SendToChannel and confirm that the behaviour receives the command and default channel.